Amounts typed into the program's boxes are read wrongly wherever they go through Auxiliar's number readers. The boxes show values the Brazilian way, such as "10,50" or "1.234,56", but IXROVELStrToFloat stops at the comma, so a 10,50 discount is taken as 10 and 1.234,56 as 1.234. FormatDec and SStrings.SetPoint turn 1.234,56 into 1.234, and the integer readers give 1. These readers should take both the boxes' form and the data files' and XML's "12.50" form, so that discounts and totals match what the user typed.

Today IXROVELStrToFloat, IXROVELStrToInt and IXROVELStrToInt64 trim the text and pass it straight to Val. Val only knows the point as the decimal mark and stops at the first character it cannot read. "10,50" gives 10, "1.234,56" gives 1.234, and the integer readers then cut that to 1. FormatDec tries to help by turning every comma into a point, but "1.234,56" becomes "1.234.56", and Val still reads 1.234. SetPoint in SStrings does the same replacement and has the same fault. Only the data files' "12.50" form comes through correctly.

The cause is that two formats reach these functions. Box text is written with the current culture: a comma for decimals and points for thousands. The DBF fields and the NF-e XML use a single point for decimals and no comma. So I want one normalising step, shared by all the readers, FormatDec and SetPoint, that produces a point-decimal string with no thousands marks for Val to read. The rule I can apply without a culture lookup is this. If there is a comma, or more than one point, the text is in box form: drop the points and turn the comma into a point. Otherwise leave it alone, so a lone point stays the decimal point. I make the helper Friend Shared so SStrings can call it without an Auxiliar instance. That keeps the rule in one place instead of copied into every reader.

The ambiguous case is a single point with no comma, such as "1.234". Box text never comes out like that for a value with decimals, but the file and XML form always does, so I read it as a decimal. "1.234.567" has several points and reads as 1234567. Blank or Nothing becomes "" after the trim and Val gives 0, as now. Text that is not a number still falls to Val's reading of its leading part, and FormatDec keeps its Try fallback that returns the input unchanged. The doc comments on each function need rewording so they say they read both forms.

Callers that used to receive 10 for "10,50" now receive 10.5. That is the intended fix, but any caller that relied on the old truncation probably needs a look. FormatVal's string overload is also being reworked so a label's text fills in the way a till does. That matters for the end-to-end check.

Tests should pin down "10,50" → 10.5, "1.234,56" → 1234.56, "1.234.567" → 1234567, "" → 0 and "12.50" → 12.5. IXROVELStrToInt("1.234,99") should give 1234. Under pt-BR, FormatDec("1.234,567", 2, True) should give "1234,56" and SetPoint should give "1234.57". A UI test should type 1050 into the closing form's discount box, see "10,50", and find the title saved with a 5.25 discount and a 44.75 payment.